The drone window's UP and DOWN buttons latch: a click holds the climb or sink direction until another button, including a separate HOVER button, is pressed. They should act only while held, the way a player expects, and stop when released. The test host must be able to simulate press-and-hold and release on them.

In GameHost, the drag helper waits out the hold time. It then calls OnEndDrag on the target's IEndDragHandler components, guarded by a null check, and stops there. Buttons whose EventTrigger listens for PointerDown and PointerUp would never see the release, so a simulated "!drag Up 0 0 1" would leave the drone climbing for good. I want the helper to also send OnPointerUp to each IPointerUpHandler after the end-drag. I'll also turn the null check into an early yield break so the two loops aren't nested under it. The press side of the drag probably already reaches pointer-down handlers, but that still needs a look.

The scene side replaces the persistent onClick wiring, and drops the Hover button, with an EventTrigger per button. PointerDown calls ToggleButton(true) and PointerUp calls ToggleButton(false), each followed by UpdateResponse. The WindowTests case should pin this down. While Up is held, the feeds read 1 and 0. After release, both read 0. Dragging Down lowers the drone, and it then holds height.